Replacing the site logo or favicon from the application admin page fails to make a proper backup of the old file when the site runs on a non-Windows host. The old image should be kept as a dated backup beside the original on any platform.

Before overwriting siteMainLogo.jpg or favicon.ico, the page checks with File.Exists using Server.MapPath("~/Images/..."). It then builds the backup name from Server.MapPath(@"~\Images\...") plus a yyyyMMdd_HHmmss.bak timestamp. The File.Copy source uses forward slashes, but the backup target uses backslashes. On Windows both forms resolve to the same place. On a host where the backslash is not a path separator, which the test suite's /tmp paths suggest is probably the case, the backslashed virtual path maps to the wrong file name or fails to map. The copy of the old image then lands somewhere unexpected or throws.

The simplest fix is to write both backup paths with forward slashes, the same as the existence check and the copy source. That way one virtual path form is used throughout, and no separator handling is needed by hand. The rest of the upload flow stays the same. A test should upload a new logo and a new favicon over existing ones. It should then check that a timestamped .bak copy of each old file sits next to it in the Images folder.